The shareholder-detail entity exposes its columns under English names (ShareholderName, CountryName, TaxpayerIdNumber, HoldingStartDate, HoldingEndDate, ShareholdingRatio). The sibling detail entities for the same declaration are being moved to the declaration's own field codes, and the views, data exchange and other consumers probably expect those codes too. This entity needs to follow the same convention. Consumers will bind to and read GDMC, GJDQ, NSRSBH, QZSJ_Q, QZSJ_Z and ZQBGFBL, so the properties should use those names. Change notifications must carry the same names so bindings keep updating.

Today this entity holds six plain string columns. Each has a private backing field and a public property whose setter assigns the value and then calls RaisePropertyChanged with the property name as a literal string. The names are English descriptions: ShareholderName, CountryName, TaxpayerIdNumber, HoldingStartDate, HoldingEndDate and ShareholdingRatio. Beside them sit CountryCode, the country lookup dictionary, the non-nullable int ID, the OwnerShipTypesKey and OwnerShipTypesValue pair, and the constructor that points OwnerShipTypesList at the shared CommonContent.OwnerShipTypesListView. None of those need to change for this work.

The problem is a naming mismatch. The other detail entities are being moved to the declaration's codes: Remark becomes ZJ, CountryName becomes GJDQ, and the debtor and financing fields become DBF, DBFL, JWGLFMC and so on. Something outside these classes, most likely the bindings and the mapping to the stored or exchanged data, probably keys on those codes. If this entity keeps English names, it stops lining up with its siblings and with whatever reads the codes. The target names are GDMC for the shareholder name, GJDQ for country or region, NSRSBH for the taxpayer number, QZSJ_Q and QZSJ_Z for the start and end of the holding period, and ZQBGFBL for the shareholding ratio.

I am renaming the properties outright instead of keeping the English ones and adding aliases or a translation layer. An alias layer would leave two names for every column, and that is exactly the kind of drift the sibling entities are being cleaned of. It would also mean raising change notifications under both names. I am also renaming the backing fields, so that field, property and notification string all agree. The sibling entities are marked Serializable, and if this class is too, field-based serialization keys on the field names. Keeping the fields consistent with the siblings matters for that reason. Because RaisePropertyChanged takes a string, every literal has to be updated together with its property. A stale string would not cause a compile error, but it would silently break UI refresh.

There are a few edge cases. Any data already serialized under the old field names will probably not restore into the renamed fields, so I need to check whether such data is persisted anywhere. The doc comment that describes CountryCode and the country name as independent should name GJDQ, to match the wording in the sibling classes. The behaviour stays the same: setting GJDQ still does not touch CountryCode, and the ratio and dates remain unchecked strings. The country lookup field in this class keeps its current name. I should check whether it is meant to follow the siblings' dicXZGJDQ naming, but that is a separate decision.

Other places need to follow. Any view bindings, grid column definitions or code that reads these six properties by name must switch to the new codes, and references in string form will not be caught by the compiler. The related detail entities change at the same time, so callers that touch several of them should be updated together.

A test should set each of the six new properties and check two things: that the getter returns the value, and that PropertyChanged fires exactly once with the matching new name. A reflection check that the old English property names no longer exist would catch any leftover references. A check that setting GJDQ leaves CountryCode unchanged keeps the documented independence in place.